The player test for a new sanctioned event only covers enrolling through F2: a bad check digit is refused, a number cannot be entered twice, and a player can be looked up. Two everyday paths have no coverage. One is enrolling a marked player from the local players file through File > Local Players. The other is dropping a player before round one, which should withdraw him. Both should be exercised in the same program run. The window state that one test leaves behind must also not leak into later tests, so the test classes stay independent of each other and of the order they run in.

Right now StartWithEvent begins by walking every static field of TALNOZO.Module1 through reflection and setting each one whose type is a Form to Nothing. That acts like a fresh process with no open windows. The cleanup only happens when a test starts, though. The last test of this class leaves its forms (F2, F12, and soon fLocalPlayers2) assigned in the module, and any other test class that runs afterwards gets them as they are. I want the slate cleaned after each test as well.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. Implementing IDisposable on PlayerTests is therefore the natural teardown hook. I'll move the reflection loop into a shared ForgetWindows routine and call it both from StartWithEvent and from Dispose. I could add a separate fixture, but that would be heavier for no gain. Copying the loop into Dispose would duplicate it. One routine keeps the definition of "no window" in one place.

Next is the extended test, which I'll rename so the name covers enrol, change, list, look up and withdraw. It writes a single line to C:\MELVATIAReporterUser\LocalPlayers.txt with Pin(5), "Cleo", "Ford" and "US" separated by tabs. It clicks mnuLocalPlayers and pumps messages with Application.DoEvents, since the form probably loads its grid on show. Then it checks that lasp is 1. It marks row 1, column 4 of the flex grid with "X" and clicks Button1. At that point asp(nx) should be 3, Players(3).FullName should be "Cleo Ford", and Players(3).Sanct should be Pin(5). I'm inferring that column 4 is the mark column and that Button1 sends marked players through F2. I still need to look at the form to confirm both.

For the drop, I select F2.RadioButton2, enter "2" in TextBox1, and click Button1. The first round has not been paired yet, so player 2 should be withdrawn, not just marked as dropping. That means Status becomes 99, Enrolled becomes 0, and Aktive(nx) falls to 2. Those three asserts pin down the "before the first round" branch. I have to check that player 2 is indeed an enrolled player at this point in the script.

One edge case is the hard-coded path for the local file: its directory has to exist on the test machine. I also need to check whether ProgramRun cleans that file up, or whether it stays behind for later tests. Another is that the Dispose cleanup runs even when an assertion fails, which is exactly when stale forms would otherwise leak. The tests should show that the local import gives the right name and DCI number, and that an early drop changes the active count and not only a flag.